When the host starts, the game opens straight into FirstLoad, so the splash screen the real game shows first never appears. The host should start from the splash scene and pass on to FirstLoad after it, the way the game's real startup order runs. Login and the rest of the flow should stay as they are.

Right now the host's entry point calls RegisterScenes, which registers the FirstLoad root and its components, and then loads FirstLoad directly. Splash is never registered, so nothing can load it. That is why the splash step is skipped: the engine's share of the work, standing in for the scene files, only knows about the scenes that RegisterScenes adds. I register a Splash scene whose root carries a Splash component. I set that component's NextScene to "FirstLoad" at setup time, just as the scene file would set that field. I also change the first LoadScene call to "Splash" and update the header comment to match.

I could skip the registration and have Splash call FirstLoad on its own in code. But that would hide scene wiring inside a component, while every other scene is wired in RegisterScenes, so I'm not doing it that way. The Splash component probably loads NextScene once it finishes, and that still needs a look. Player.LogIn runs right after LoadScene. I need to check that it waits for the login panels to exist and does not assume FirstLoad is already active. A test should check that Splash is the first scene loaded, that FirstLoad follows, and that login still reaches the server list.